The explfloors explication has no check for a room whose flooring was never set in the room dialog, so its stored flooring XML is empty. Such a room must still appear in the table without an exception. It should get a row of its own, with its number and area and blank flooring and layer cells, next to rooms that do have a flooring. This keeps the explication complete.

The existing explfloors tests build rooms through the Room helper, which always gives each room a flooring ("Tile", "Stone" and so on). No test covers a room whose mc_flooring object property is empty. That is the state a room is in when the user never filled the flooring part of the room dialog. I need to confirm the command can parse an empty flooring value and still group and print that room, rather than throwing or merging it into another room's row. Probably the command expects flooring XML to be present. I still need to check how it handles an empty string before deciding whether production code needs a guard or only a test.

The test sets up the same table template the other tests use, with layers, thickness, units and area columns. It creates office 101 with Tile and hall 102 with Stone, then clears the hall's mc_flooring. It runs explfloors with identification by room number. It asserts two things: that nothing printed contains "Exception", and that the table ends with two rows. The first row is 101 with its Tile layer, 20 mm and area 10000000. The second row is 102 with every flooring cell blank and area 3000000, which is 2000 by 1500. The blank row for 102 shows that a room with no flooring neither gets a made-up layer nor is dropped.